The tray icon is broken in two ways. While the main form runs, the NotifyIcon has no icon, so nothing appears in the system tray. After the form is closed or exited, the tray icon is left behind, and on Mono that crashes the process at shutdown in a finalizer. The tray icon should be visible while the app runs and fully gone once the form is disposed.

The tray menu has items for hiding stickies and exiting, but the notifyIcon field on MainForm seems never to get an Icon assigned. A NotifyIcon without an icon never shows in the tray, so that menu can't be reached. On exit the form is disposed, but the NotifyIcon probably still holds its icon. Mono then cleans it up in a finalizer during process teardown and crashes. The fix is to give notifyIcon an icon when the form starts, likely the form's own icon, and to clear it when the form closes or is disposed instead of leaving it to the finalizer.

For tests, I'm extending the existing tray test. Right after setup, notifyIcon.Icon should be non-null. After the taskbar Exit handler runs and form.IsDisposed is true, Icon should be null. That checks both ends of the icon's lifetime without needing a real tray.